The internal channel class that every service talks to has an unclear name, and consumers don't agree on what to call it. The Yahoo profiles, relations and payments code refers to it as RealtimeChannel. PayVault, BigDB and the generated message partials use the declared name identifier142. The class should have one descriptive name, PlayerIOChannel, used consistently everywhere, including its nested message types. That makes the code readable and lets all consumers resolve to the same type. Runtime behaviour of profiles, relations, payments, vault and database calls must not change.

The Yahoo internals hold the channel in a field typed RealtimeChannel. YahooProfilesInternal, YahooRelationsInternal and YahooPaymentsInternal each take it through their constructors. They also use nested types under that name: UserProfile for profile loading and for YahooProfileInternal's constructor, SocialResponse in Refreshed, and PayVaultItemPurchase in the convert helper. The partial class that declares those nested types is called identifier142, and PayVaultImpl and BigDBImpl use that name. So two names are in play for what should be one channel. Unless some alias or subclass ties RealtimeChannel to identifier142, this file probably doesn't resolve against the declared class at all. I should check that before assuming anything. Either way, identifier142 says nothing about what the class is.

I want a single descriptive name, and PlayerIOChannel fits what the class does: it is the endpoint every service client calls through. I could keep both old names alive with a using alias in this file, or with a thin RealtimeChannel subclass. I reject both because they leave three names for one thing. A subclass would also not make the nested types like RealtimeChannel.UserProfile any tidier. A straight rename of the declaration and every reference is simpler, and the compiler will flag any place I miss.

The declaration is an abstract partial class spread over several files, including the generated message partials such as the PayVaultGiveOutput one. Every partial part has to be renamed together. If one is left behind, it silently becomes a separate class, and the nested types it defines vanish from PlayerIOChannel. That shows up as missing members rather than as an obvious naming error, so I'll grep for identifier142 and RealtimeChannel across the project after the change. The class is public, so anything outside the assembly that names it would break too. That still needs a look. I should also check whether anything looks types up by name, through reflection or serialization. The protobuf reading seems to construct instances directly, but I haven't confirmed that for every path.

In this file the work is purely type references, and none of the logic moves. convertSocialProfilesToYahooProfiles still returns an array the length of userIds. Each slot gets a profile found by a linear Find on UserId, or null when there is no match or no list, and a duplicated id gets the same profile twice. The synchronous load still skips the channel call when userIds is empty. Refreshed still converts content.Friends and builds its lookup tables in locals before assigning them. The payments convert still pairs each ItemKey with PropertyHelper.GetProperties. I'll keep the explicit Converter casts around the anonymous delegates, with only the type arguments changing, so overload resolution stays as it is.

Beyond the Yahoo file, PayVaultImpl, BigDBImpl and the generated partials need the same substitution. That covers PayVaultContents, VaultItem, PayVaultCommand, DatabaseProperty, NewDatabaseObject, Changeset, DeleteObjectsCaller, DatabaseObjectId and the request base classes with their Channel fields. Whatever constructs the concrete channel and hands it to these services presumably needs updating too. The build will tell me where.

For tests, the main guarantee is that the project compiles with no remaining reference to either old name. Beyond that, existing behaviour should be pinned down, ideally with a fake PlayerIOChannel. A profile load for ids "a" and "b" where only "b" comes back should give null then profileB. A duplicated id should fill both slots with the same profile. An empty id list should make no channel call. Refreshed should produce the same friend lookups as before. A PayVault refresh with an unchanged version should leave coins and items untouched.